While a craft is in progress, picking a different recipe in the crafting menu changes what comes out when the timer finishes. The item crafted should be the one selected when crafting started. Also, the placement/build-mode step for usable non-inventory items should only kick in if the craft actually succeeded, not after a failed craft.

Right now the startCrafting coroutine plays the crafting sound, runs the timer loop, and only afterwards reads selectedCraft to call _craftingSystem.craftItem. Because selectedCraft is a field that the menu keeps updating as the player clicks, any selection made during the wait swaps the recipe that gets crafted. The same field is read again to decide whether to close the menu and call ActivateBuildingmode, so build mode can also start for the wrong item. On top of that, the return value of craftItem is thrown away, so build mode is entered even if crafting failed, probably for lack of materials. I'm using "probably" for that failure case, since it depends on what craftItem checks.

I'll capture selectedCraft into a local at the very start of the coroutine and use that local everywhere after the wait. This is simpler than locking the selection UI during crafting, and it doesn't change how the menu behaves for browsing. I'll also keep the bool that craftItem returns and require it before the build-mode branch. I still need to confirm that craftItem really returns a bool meaning success. A test should pick recipe A, start crafting, switch to B mid-timer, and expect A to be crafted. It should also check that a failed craft of a usable, non-inventory recipe does not open build mode or deactivate the menu.